The title-rendering code computes the safe-area margins into two locals named `sa` and `salt`. Those names say nothing about what they hold, so it is hard to check or change how text is inset from the overscan edges. Give them clear names without changing how titles render.

When `useSafeArea` is set, the drawing routine computes two margins. One is half of `overscanPercentage` applied to `width`, the other the same applied to `height`. It then builds `safeBounds` inset by those margins on each side and passes it to `DrawString`. When the flag is off, both stay 0 and the text box covers the full bounds. The logic is fine. The problem is only that `sa` and `salt` are cryptic, and "salt" in particular suggests something unrelated. The comment about 96 and 54 on 1920x1080 is the only clue to their meaning.

I'll rename them to `safeMarginX` and `safeMarginY`. That mirrors the width/height split and the X/Y order of the `RectangleF` constructor. I'm keeping the formula, the int truncation, and the zero default exactly as they are, so output is pixel-identical. A quick rendering check at 10% on 1920x1080 should still give a text box at 96,54 sized 1728x972, and a full-size box with the flag off. Any other uses of these names elsewhere still need a look.